The front panel transfer folder-selection dialog still logs its OK and Cancel button clicks through the old named-logger lookup, `Manager.Logger("Operation")`. The rest of the front panel is moving to the shared operation logger. This dialog should log the same way, so operator actions are recorded consistently.

Right now `btnOk_Click` and `btnCancel_Click` in `FpTransferSelectFolderForm` look up a logger by name through `Manager.Logger("Operation")` and write one Info line each. The transfer source list control's `btnSelectFolder_Click` is being switched to `Third.Common.Logger.Operation` in the same effort, and the new IP output popup code already logs through `Logger.Operation`. So this form is one of the places still on the string-keyed lookup. I'll call `Third.Common.Logger.Operation.Info` with the messages unchanged. That keeps the log text that anyone grepping operation logs relies on.

I'm writing the fully qualified name instead of adding a using alias, because the file's usings don't need to change for two call sites. This matches the sibling transfer control. Behaviour beyond logging stays the same: the OK branch on `SelectFolderType.Bin` and the Cancel path setting `DialogResult.Cancel` and closing are untouched. What still needs a look is whether other `Manager.Logger("Operation")` calls remain elsewhere in the front panel. A test should check that clicking OK or Cancel produces the same message text in the operation log as before.